When a login is refused because the account is locked, the app cannot tell the user how long to wait. The server's error answer for the auth endpoints carries the lockout minutes, but the client drops them. The error read from those endpoints should keep that value so the login screen can show it.

Today the auth client inherits the base client's handling. Any non-2xx answer becomes a DTO with Success false and Error set to the server's error body. The base reads that body as the generic EbErrorJsonModel, so the extra lockout field that the auth endpoints send is lost in deserialization. The other endpoints don't send that field, so the base type should stay generic. Rather than special-casing endpoints in ClientBase, I override the virtual ReadError in this client only. It reads the body with ConvertFromJsonResponse as LoginErrorJsonModel, which must derive from EbErrorJsonModel. I also need to check that HttpResponseMessage resolves in this file.

Edge cases come from that extension. An empty body gives null, so Error stays null just as before. A body that isn't JSON of that shape throws a JsonException, probably the same as the base path does. Callers in the login service probably have to cast Error to LoginErrorJsonModel to reach the minutes, and that still needs a look. A test should pin down two things. First, a failed auth request whose body includes the lockout minutes yields an Error of the login type with that value. Second, an empty error body still yields a null Error.